In the shop popup, two things go wrong. When the subscription status check ends in an exception, the loading indicator keeps spinning over the failure message. Also, selecting a product downloads the full product image instead of the small image. Both should be fixed.

In the handler for the subscribe status result, the Except case calls BuyFailedByExcept straight away. Nothing in that branch ends the loading indicator that was shown while waiting, so it probably stays on screen over the failure. I still need to check whether BuyFailedByExcept ever closes it; from the symptom it does not. I want the fix local to this branch: call LoadingIndicator.Complete() just before BuyFailedByExcept. Putting it inside BuyFailedByExcept could complete an indicator twice if other callers already handle it. The other branches, such as the one that goes on to OnBuyIAPResult, should be left alone, since they probably manage the indicator along their own path.

The select handler plays the select sound and builds the download list from data.ProductImageDownloadPath. What it needs is the small image, so that list should use ProductSmallImageDownloadPath. It should still go through AddPathSafe, which presumably skips an empty path. A test should check that the indicator is gone once the exception result arrives, and that selecting a product asks only for the small image path.